In the add-in registry, the lazily created CandidatePool is held in a field called elementCounter and returned by a getter called GetElementCounter. The name says nothing about what the object is, so readers misread it. The field and getter should be named for the candidate pool they hold.

The registry keeps a private CandidatePool in a field named elementCounter. GetElementCounter creates it on first use and returns the same instance after that. The short alias aw() forwards to that getter. Nothing about the object counts elements. The name looks like a leftover, and it sits next to similarly mismatched names such as elementMover for a StockReservationPool. A caller who reads GetElementCounter expects a counter, not a pool of candidates.

I am renaming the field and the getter to candidatePool and GetCandidatePool and leaving behavior alone. The null check, the single lazy construction and the CandidatePool return type stay as they are. I am not renaming aw() or the other aliases, because other code probably calls them and they fall outside this cleanup. Since GetElementCounter is internal, I still need to look for callers elsewhere in the assembly and update them. The build will catch any I miss. A test only needs to confirm that aw() and GetCandidatePool return the same non-null instance on repeated calls.